Page and arrow keys scroll these screens only when both the horizontal and the vertical scroll bar are visible. On a screen with just one scroll bar, usually the vertical one, the keys do nothing to the view. They should scroll whenever either bar is showing, so keyboard users can reach off-screen fields.

The dialog-key handler calls `GetScrollState` with `ScrollStateHScrollVisible | ScrollStateVScrollVisible` combined into one mask. As I understand WinForms, `GetScrollState` reports true only when every bit in the mask is set. So the condition really means "both bars visible", not "any bar visible", as the comment intends. The common case of a form with only a vertical scroll bar never enters the branch. The code cannot test the combined state with its own bitwise check, because the underlying state field is probably not accessible. So the simplest fix is two separate `GetScrollState` calls joined with `||`.

This pattern is repeated across many screens, including ones that add an `&& ActiveControl.Parent...` or `== true` clause. Those with the `&&` clause need parentheses around the `||` so operator precedence doesn't change the meaning. The rest of the project still needs a search for any other combined-mask call. Tests should pin down three cases: with only a vertical bar, PageDown moves `AutoScrollPosition`; with both bars it still does; with neither bar the view does not move.